Gameplay and menu code has no shared way to wait until the pieces on the board stop animating before continuing. This covers both pieces moving along their own tracks and pieces playing their fall-down effect. Each caller would have to write its own polling loop. There is also no single check for whether the player has enough energy to start a level, and no simple way to get the engine colour for a piece colour. These should be shared helpers, so that waiting, energy gating and colour lookup behave the same everywhere.

The shared static helper class already holds conversions and small coroutine-style helpers, such as the one that ends by calling action(argument). It has nothing that waits on the board's objects. I want two coroutines, one for own-track movement and one for fall-down. Each takes an action and an IObjectStorage<T> constrained to PuzzleGameObject. Each yields one frame first, then yields while the storage reports the condition, then runs the action. The first frame matters. A movement or fall started in the same frame may not be reported by the storage yet, so polling at once could fire the action too early. The trade-off is that the action always runs at least one frame late, even when nothing moves. I still need to check that the storage exposes IsObjectsAtMoveOwnTrack and IsObjectsAtFallDown, and what they count as "moving".

For the energy gate I read UserProfileManager.Instance.Energy.TotalValue. Play is allowed only when it is strictly above zero. Callers can then ask one place instead of each reading the profile. For colours, I add an extension on ColorEnum that forwards to PoolManager.GetSimpleColor. The pool manager stays the only source of the mapping rather than a second copy of the table living here. Both need new using directives for the user infrastructure and game managers namespaces. I need to check that this introduces no circular dependency I haven't accounted for.

Call sites that poll by hand should probably move to these helpers, but that needs a look. A test should pin down the following. The action does not run while the storage reports movement or falling, and it runs exactly once after that stops. It is deferred by a frame even when nothing moves. The energy check returns false at zero and true at one.